The title-screen tests that need a pre-existing save, such as saved volumes or a caught food in the picture book, still boot the game by hand. They wipe PlayerPrefs, set OP_CHECK, write their value and call Program.Boot themselves. Every other test goes through the shared start helper. These tests should start the same way, with their extra saved values layered on, so that fresh-save setup lives in one place.

Play.Start already clears PlayerPrefs, sets OP_CHECK when openingSeen is true, and boots through Printed(Program.Boot). The problem is that it gives a caller no way to add its own prefs between the wipe and the boot. So SlidersShowSavedVolumesSetTheMixerAndAreSavedOnClose and PictureBookShowsCaughtFoodsAndSilhouettesTheRest copy those steps by hand. I could pass a dictionary of keys and values, but one test needs a float and the other an int. An optional Action that runs after the wipe and the OP_CHECK write, just before boot, stays typed and simple. Leaving it null keeps current callers working, and Start's file may need a `using System` for Action.

The ordering is the edge case that matters. The callback has to run after DeleteAll or its value is lost, and before Boot so that the sliders and thumbnails read it. The existing assertions already pin this down: SE at 0.5 with the mixer at -40, and the onion thumbnail shown in full colour. While I'm near the VolumeUI builder, I'm renaming its local slider function to Named, which is probably just for clarity.